When a generic list wrapper is assigned to a slice of itself, the result is wrong unless the slice covers the whole list. Today any negative step reverses the entire list and any other step leaves it untouched, whatever start, stop or step were given. Such self-assignments should behave like ordinary slice assignment from a snapshot of the list.

Right now the set-slice path checks whether the source object is the target list (the `list == srcList` test). If it is, the path returns 1 without looking at the slice bounds. A negative step calls `list.Reverse()`, and any other step writes every element back to its own index. That is only correct when the slice spans the whole list. A partial slice, or a stride other than 1 or -1, gives a wrong result. The special case exists because enumerating the list while writing into it would read slots that were already overwritten, or would invalidate the enumerator.

I'd rather not redo the slice arithmetic inside this branch. Replacing `srcList` with `list.ToArray()` gives the normal path a snapshot to read from. The array still implements the generic `IEnumerable<SaveResult>`, so the existing length checks and write loop run unchanged. The other generated wrappers need the same edit. A test should pin down partial slices assigned from the list itself with positive, negative and non-unit steps, compared against Python's results. It should also check that a full reverse still works.